When staff open the staff reports form or the staff UCAS form, the student photo box does not reliably show the blank placeholder picture before any student has been chosen. Both forms should show the placeholder, pictures\blank.gif, from the start, so the screens look consistent and tests can check it.

The tests J67 and J68 open frmStaffReports and frmStaffUCAS through Open(28) and Open(32), then check the attendance grids, dgvAttendance and, after choosing a class in cmbClasses, dgvSubjectAttendance. Neither test says anything about imgStudent. So the photo box's starting state is unchecked, and probably it is empty or left over until a student row is selected. Each form's load or initialisation code needs to set imgStudent.ImageLocation to the blank placeholder. That code is in other files, so I still need to look at where each form sets its picture and how it builds the path.

For the tests, I'll assert right after opening, before cmbClasses is touched, that ImageLocation ends with "pictures\blank.gif". I'm using EndsWith and not an exact match because the full path probably depends on the application's base folder, which changes between machines. Putting the check in the existing tests avoids adding new ones. Both forms get the same check because they appear to share the same photo-and-attendance layout.